The Rule module's views no longer build cleanly. Several files have using directives for namespaces they don't use, and some of those namespaces are probably gone or moved. Other names have become ambiguous between Telerik and System.Windows types or between same-named model types. I want the module to compile again with tidy imports and no change in behaviour, so that further work on the Rule views isn't held up.

In this view, `CreateRadWindow` builds a `RadWindow` and fully qualifies `Telerik.Windows.Controls.WindowStartupLocation` and `Telerik.Windows.Controls.ResizeMode`. The file already imports `Telerik.Windows.Controls`, so those long prefixes are noise. I'll shorten them to `WindowStartupLocation.CenterOwner` and `ResizeMode.CanResize`, the same form a sibling dialog already uses for `WindowStartupLocation.CenterScreen`. The imports of `PrileVex.AM.CommonModule.Interface` and `PrileVex.AM.Common.View.Exp` look unused here, and they probably break or muddy resolution, so I'll drop them. Before relying on the short names, I need to confirm nothing else in scope defines a type called `ResizeMode` or `WindowStartupLocation`.

Across the module I'll fix the same class of problem the least invasive way. I'll alias `SelectionChangedEventArgs` to the System.Windows.Controls type where Telerik also supplies one. I'll alias or qualify `Reference` to `PrileVex.AM.Models.Rule.Reference`. I'll cast anonymous delegates to `Action` for `Dispatcher.BeginInvoke`, and add missing Telerik imports. I'm not renaming types, since that would ripple too far. The real check is that the project compiles. Beyond that, I'll do a quick smoke test that the "选择稽核内容" dialog still opens centred on its owner and can be resized.